When a state-wait task is set to wait for the transition to finish, it always watches layer 0, whatever layer it is configured for. On a multi-layer animator, a wait on a non-base layer can finish while that layer is still blending, or stay stuck because of base-layer transitions. It should wait on the configured layer.

WaitForAnimatorState first waits until GetCurrentAnimatorStateInfo(Layer) matches the state name, so that check already honours Layer. When FinishedTransition is set, it then waits on agent.IsInTransition(0). A comment even admits it checks layer 0 whatever Layer is set to. So a layer-1 wait ends as soon as the base layer is not blending, regardless of what layer 1 is doing. The fix is to pass Layer to IsInTransition, the same way the state-info check does. I don't want to check every layer, because a transition on some other layer says nothing about the state being waited on. For a task left at Layer 0 the behaviour stays the same.

The existing test controller has only one layer, so I'll build it with a "Base Layer" and a "Handle" layer. I'll give layer 1 a "Rest" state and a 0.5-second "Turn" state. The new test case waits for "Turn" on layer 1 with FinishedTransition set, plays it, and marks layer 1 as in transition using AnimationHost.SetInTransition. The test should pin down that the task stays Running while layer 1 is transitioning, even though layer 0 is idle. Once layer 1's transition flag is cleared, the task must reach Success.